The input gating in PlayerInteraction compares the UI blocking layer against bare integers (4, 3, 1). The numbers hide which UI layers actually block move selection and other input. They would also silently break if the layer order changed. The checks should say which layer they mean by name.

Right now Update casts TransparencyButton.highestBlockedLayer to int three times. It returns early when the value is above 4. It lets a move-selection click through only when the value is below 3. In the other states it returns when the value is at least 1. The comment above the first check talks in layer numbers too, so a reader has to know the enum order to follow it. I'll compare the enum directly against its named members instead. TutorialLayer replaces 4, ScreenUILayer replaces 3, and GameLayer replaces 1. I still need to confirm those members carry exactly those underlying values, so that behaviour does not change. Enum comparison in C# goes by underlying value, so the strictness of each comparison (>, <, >=) stays the same.

I considered adding named int constants, but that would still leave the enum and the numbers free to drift apart. Naming the enum members ties the checks to the type itself. The comment still mentions "layer 4" and "layer 2". I should probably reword it to use the layer names. A test should check that each boundary layer blocks or allows input exactly as before.